The main UltraGauge window class no longer builds. The lap check box handler types the selected analysis entry as a chart, but the chart manager's list does not hold chart objects. References to the string table are also probably ambiguous. It needs to compile again without changing behaviour.

In the lap check box handler, the entry read from project.ChartManager.Charts[selectedAnalysisIndex] is declared as Chart. Chart is now an abstract base class in UltraGauge that owns the ZedGraph control. Other window code reaches the line chart through that same entry's LineChart member, so the list holds a wrapper, not a Chart. I type the local as ChartManager.ChartInfo. A cast would hide the mismatch, and this is the type the manager actually hands out. I still need to check that the rest of the handler only uses members ChartInfo has.

The second problem is the bare name StringTable. Inside namespace UltraGauge it probably binds to the StringTable namespace instead of its StringTable class. A using alias pointing at global::StringTable.StringTable fixes this once for the whole file, so every call site can stay as it is. The main test is a clean build. After that, checking and unchecking a lap should still add and remove that lap's curves on the selected analysis tab.